The stream classes alias whole namespaces under the same name `intf`. In the serial stream this gives `intf.SerialPort`, `intf.Parity` and a fully qualified `System.IO.Ports.SerialPort`, all side by side. The usage is inconsistent and hard to read. I want these files to use plain namespace imports and short type names, with no change in behaviour.

Today `SerialStream` imports `System.IO.Ports` under the alias `intf`. It declares `Port` as `intf.SerialPort`. In the connect path it builds the port as `new System.IO.Ports.SerialPort(PortName, BaudRate, intf.Parity.None, 8, intf.StopBits.One)`, so a single statement mixes full qualification with the alias. `TcpIpStream` uses the same alias name for `System.Net.Sockets`, and a forms file declares `intf` for `System.IO` without needing it. Because each file gives `intf` a different meaning, a reader has to look up the alias every time. I'll replace the alias with an ordinary `using System.IO.Ports;` and write `SerialPort`, `Parity` and `StopBits` directly. That keeps the file consistent and short.

The types, constructor arguments and `Port.Open()` call stay the same, so behaviour should be identical. The real risk is a name collision once the namespace is imported in full. The project's own types in `LorbeTix`, or other imports such as `System.IO` in the TCP file, should probably be checked for names like `SerialPort`, `Parity`, `StopBits`, `Socket` or `TcpClient`. Alongside this, I'll drop the unused alias in the forms file and unalias `TcpIpStream` in the same way. A clean build is the main check, plus a smoke test that both streams still open a connection.